When we create a WhatsApp gateway instance, its token is just the instance name, so it is as predictable as the name. Each instance should get its own random token. Also, gateway HTTP calls never release their request and response objects, and they should.

Right now the create-instance request sets Token to instanceName, so the token carries no information beyond the name. I want a value unrelated to the name. I'll take 32 bytes from RandomNumberGenerator and hex-encode them with Convert.ToHexString. That gives a 64-character string that can go in JSON or a header without escaping. Deriving the token from the name with a hash or salt would still tie it to the name, so a fully random value is simpler. I still need to check whether anything reads this token back or expects it to match the name, because that assumption no longer holds.

The shared send helper creates an HttpRequestMessage and an HttpResponseMessage and disposes neither. I'll declare both with using. ProcessResponseAsync is awaited before the method returns, so the body is read before disposal. I should confirm it never returns a stream tied to the response. Disposing the request also disposes the content passed in, so callers must not reuse that content after the call.

Tests should check that the token is 64 hex characters, differs from the instance name, and changes between calls. Separately, WhatsAppException now passes the real inner exception through instead of only its message.